The method that uploads a local image to the blog has misleading local names. The variable holding the lowercased file extension is called ImageGuid, though it holds no GUID. The media object is called BloxBloxMediaObject, with the prefix doubled. This confuses anyone reading how the MIME type and the fallback resource URL are built. The names should say what they hold, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

The method reads the file's bytes into a BloxMediaObject and sets its name from the file name. It lowercases the extension and switches on it to pick the MIME type, with image/jpeg as the default. It then calls BloxInterface.NewMediaObject with the current blog's id, user and password. If that call throws, it builds a URL from the blog's Url, "/resource/" and the object's name. The logic is fine, but the names mislead. ImageGuid suggests an identifier is being generated, when it only holds an extension. BloxBloxMediaObject repeats its type prefix for no reason. I'll rename them to ImageExtension and MediaObject, matching the descriptive-name renames going into the other files, such as conue to conn and Parent to MainForm.

This is a rename only, so every use has to change together: the property assignments, each case arm of the switch, the NewMediaObject argument and the fallback URL in the catch block. Both variables are locals, so nothing outside the method is affected. The switch still calls Path.GetExtension on a string that is already an extension. That is redundant, and I'm leaving it as it is to keep this purely cosmetic. No new test is needed beyond a build. An existing upload test, if there is one, should still get the same MIME types for .jpg, .jpeg, .gif, .png and unknown extensions, and the same fallback URL when the remote call fails.